The SP Max 2 download screen can only turn a file into a survey: whatever the mode, it reads the logger's download file (an FTP .dat or a memory-stick .SPD). In Direct mode, with the logger plugged in over USB, there is no way to pull its stored readings, so users have to fall back on FTP or a memory stick. The same download action should read the readings straight from a connected logger over USB. It should write the same one-reading-a-line CSV as the file route, so the survey loads the same way, and a failed or short read should report failure.

Today cSPMax2 has only DownloadFromFile for readings. It reads the whole DownloadFile and skips the 512-byte status block. It then walks mnLastRecordNumber records of 18 bytes each, decoding voltage, the three currents and angles 1–3 inline, each 16 bits with the low byte first. Each reading is stamped StartTime plus n intervals and written as "date,V,I1,I2,I3,a1,a2,a3," with an ISO date and numbers in gFileCulture. The download form calls it unconditionally, which is why Direct mode has no path to the device.

The USB reads use the same 18-byte layout as the file. So the decoding and the line formatting should not be copied into a second routine. I'll pull them out into a decode function and a write routine that DownloadFromFile also uses. I'll move RECORD_BYTES from a local constant to the class so both paths share it. That keeps the CSV byte-for-byte identical whichever route produced it, and cProData.ReadDataTable does not have to care.

The new Download goes through PrepareDevice and then asks the logger for records in chunks. Each request is a 12-byte frame like the others: 7, 4, 0, 8, then the first record wanted (from 1) as 32 bits low byte first, then the count as 16 bits, a zero, and a checksum that brings the byte sum to zero mod 256. The logger should answer with count times 18 bytes. I'll ask for at most 512 records per frame so a buffer stays modest and progress can be reported between chunks. Reading everything in one go would mean a huge single read with no progress. The record count comes from mnLastRecordNumber, so this relies on a status read having happened first, as it does for the file route.

Edge cases: the last chunk is shorter, so the count is the minimum of 512 and what is left. A write error, a read error, or a read that returns fewer bytes than asked all end the loop. The result is nFirst > nRecords, so any early stop gives False. With zero records the loop never runs and the result is True with an empty CSV. If PrepareDevice fails the function returns its default, False, before opening any file. The handle is closed and the writer flushed and closed on every loop exit. A short read does leave a partial CSV behind, and the form probably needs to handle that on False. For FTPSite mode Download hands straight to DownloadFromFile. I still need to check how import mode is represented in m_DownloadMode, because the form comment and the summary both expect import mode to read DownloadFile too.

The form changes to call mobjLogger.Download instead of DownloadFromFile, with its comment updated. If the form holds the logger through ILogger rather than cSPMax2, Download probably has to be reachable through that interface, and other loggers implementing it would then need a Download too. That needs a look before building.

A test should pin down the exact frame bytes and checksum for a given first record and count, including a first record above 65535. It should check chunking at 512, 513 and 0 records. It should confirm that DownloadFromFile output for a known byte array is unchanged by the refactor and that Download produces identical lines from the same record bytes. It should also check that a short read returns False.